The flick and swipe rotation handler has the camera-orientation tolerance written out as a bare 5.0f in about twenty places. Changing how tightly the camera must be aligned means editing every copy, and one missed copy would make the flick branch and the swipe branch disagree about which axis to rotate. The snap-back tween that runs when a flick is released also hardcodes its space and easing strings, unlike every other tween here. I want one shared tolerance, all tweens using the shared InputControl settings, and no change to gameplay at the current values.

The coroutine reads the camera's Euler angles into camRotX and camRotY and uses them to decide which world axis a flick should turn rotateTarget around. For horizontal motion it looks at camRotX near 0, then camRotX near 270 combined with camRotY near 90 or near 0. For vertical motion it looks at camRotY near 0, 90, 180 or 270. Each test has the form Mathf.Abs(angle - reference) < 5.0f. The same tests appear twice: once in the branch that calls transform.Rotate and then iTween.RotateBy, and again in the later branch that only calls transform.Rotate. The mouse-driven path further down checks Camera.main's eulerAngles.x and .y against the same literal.

The problem is not a wrong result. It is that one threshold is copied everywhere. If someone tunes it in the first block and misses the second, a camera angle just past the limit would pick an axis on flick-and-tween but no axis on the plain Rotate path, and the cube's logical orientation would drift away from what the player sees. I'll introduce a single field, minDiff, and have every comparison read it. I intend to keep the current tolerance value so that behaviour stays the same. I'm not inventing a per-axis or per-branch threshold, because nothing in the code treats the axes differently, and splitting the value would bring back exactly the inconsistency I'm trying to remove.

In the up branch, iTween.RotateTo is called with "space" set to "World" and "easeType" set to "easeOutQuad". Every other tween in this coroutine already passes InputControl.space and InputControl.easeType. I'll make the snap-back use those too, so that one setting governs all the rotation animations. This is the one spot where behaviour could change. I still need to look at what InputControl.space and InputControl.easeType hold. If they are not world space and easeOutQuad, the release animation will look different, so I'll confirm the values before treating this as a pure cleanup. The "time" and "delay" arguments on that call stay as they are.

There is also a trivial tidy-up. The speed-up path waits on WaitForSeconds(1.12f + 0f), which I'll reduce to 1.12f. The value is identical; the extra term only suggests an offset that does not exist.

The nearby work in other files is the same kind of cleanup. It replaces the bare 3 with ItemControl.ITEM_SET_MAX, replaces the 48 in effect positions with MapControl.WALL_DISTANCE, and renames a local named color to ratio. None of it touches this coroutine. I only need to make sure minDiff does not collide with an existing member name in this class. I'll keep every comparison strict (<), exactly as it is now, so an angle sitting exactly on the boundary is handled as before.

For verification, the useful checks are behavioural. With the camera set to each supported orientation (X near 0; X near 270 with Y near 90; X near 270 with Y near 0; Y near 0, 90, 180 and 270), a horizontal or vertical flick should rotate around the same axis and in the same sign as it does today. An angle just inside the tolerance should match, and one just outside should fall through. Both the tweening branch and the plain Rotate branch should give the same result for the same angle. Finally, the snap-back on release should still land on rotateTargetEulerAngle within maxTapTime.